In the data source editor, the recursive helper that builds the binding-source tree from nested module sets names its module-set parameter `vmProcedure`. This is misleading. The value is any `VmModuleSet`, and on recursion it is a nested set rather than a procedure. The XML doc param tag repeats the same name. Readers trying to follow how parent IDs are assigned as the tree is walked get confused about what the argument represents. Please rename it so the parameter and its documentation describe what is actually passed. Behaviour must stay exactly the same.

RecursiveGetInfo takes a parentModule and a VmModuleSet. It first calls GetSingleModuleInfo so the set itself gets a node under the parent. It then walks the set's Modules. Any child that is itself a VmModuleSet is recursed with the current set as the new parent. Every other child is added through GetSingleModuleInfo with the current set as its parent. The set parameter is named vmProcedure, so inside the body the "parent" of nested entries reads as if it were always a procedure. That is only true at the top level, if at all. On every recursive call it is simply the enclosing module set. The name works against the comments, which already talk about "the module set" and "the current set".

I'm renaming the parameter to moduleSet. It matches its type and the existing comments, and it reads naturally next to parentModule and childModule. I'm not reworking the method, for example by folding the set-node creation into the caller or by changing parameter order. Ordering matters here: the set's node must exist before any child points its ParentId at it. A pure rename keeps that guarantee untouched.

Everything that has to change is inside this method: the signature, the `<param>` doc tag, the GetSingleModuleInfo call for the set, the foreach source, and the two places the set is passed down as a parent. Callers pass the argument by position, as far as I expect. I still need to check for any named-argument call using vmProcedure, because that call would break. No behaviour changes, so no new test is needed. Any existing tree-building test that checks each node's ParentId refers to an already-created node should keep passing as before.